The private helper that seeds default permissions for a role takes a parameter called `Id`, but the value is compared against a role's precedence, not its identifier. This misleads readers and callers into passing role IDs. The parameter name should say what the value really is.

`AddPermissionsManual` looks up the first non-deleted role in the active user's tenant whose `precedence` equals its argument, then goes on to walk every module. The argument is named `Id`, which suggests a role primary key. Anyone reading the method or a call site would reasonably assume a role ID belongs there, and that could quietly match the wrong role or none. The fix is to rename the parameter to `precedence` so its name matches the column it filters on.

I considered changing the query to match on the role's id instead. That would change behaviour, and the callers probably pass precedence values on purpose, so I keep the semantics and only rename. The method is private and callers pass the value by position, so they should compile unchanged. I'd still check for any named-argument calls using `Id:`. No behaviour changes, so existing tests should keep passing. A test, if one is added, should confirm that the role is chosen by precedence within the active tenant and that deleted roles are skipped.